The scheduler's asynchronous execution code no longer builds. The shared settings and injection libraries renamed several members it uses, including the project-folder entry for the scheduler. The code needs to compile against the current library names and still find the restart batch file in the scheduler folder.

Right now the restart routine builds a path from the project folder that CPathManager.PrireNorPaths.GetProjectFolder returns for EProjectFolder.Schedulers, joins it with SCH_RESTART_FILE_NAME, and runs the file only when File.Exists finds it. The comment says that when the file is absent nothing happens and nothing is logged. The settings library now calls that entry EProjectFolder.Scheduler. So the only change here is the enum name, with the File.Exists guard and the comment left as they are. The sibling startup code also moves to Scheduler, where BuildRestartSchedulerExecutableFile used to write RestartSch.bat under the Service folder. That means the writer and the reader probably end up agreeing on one folder, as long as SCH_RESTART_FILE_NAME names the same file. I still need to check that.

The name ServiceLocator now probably resolves both to the Prirenor.Injection.ServiceLocator namespace and to a type, so I add a using alias that points ServiceLocator at Prirenor.Injection.ServiceLocator rather than fully qualifying every call site. A test should check that the restart file is looked up under the scheduler folder, and that nothing happens when the file is missing.